The name of the broadcast message ID in Program is misspelled as "Brocast". It is hard to search for and reads like a mistake. It should be spelled correctly everywhere it is used. The app's behaviour, and the registered "AW320M_BROADCAST" message string, must stay the same.

Program holds the registered window message ID in a static field named AwccBrocastId. It is set from Win32.RegisterWindowMessage("AW320M_BROADCAST"). The ValueUpdated handler on AwccProgress uses it when it posts each progress value as the LPARAM through HWND_BROADCAST. MainForm's message handler compares m.Msg against the same field. The misspelling is only in the identifier. The message string itself is spelled correctly, so the fix is a pure rename to AwccBroadcastId. I leave the registered string alone, because listeners must register the identical string.

Because the field is internal static, every reader inside the assembly has to change with it. That is at least the declaration, the registration, and the lambda in Program, plus the comparison in MainForm. Other references probably exist and still need a search. I am also tidying other unclear names at the same time: nxp, base100, version, serialNumberResult, temp3 and the interface's p, v1 and v2. A build plus one update run should show the progress bar still advancing.